The test classes each unhook a closed MainForm from the program's managers in their own way. This file only strips cuesUpdated, cuesSelectionChanged and dataChanged, so handlers on the other managers stay behind and can fire into a disposed window in later tests. Closing a window in a test should leave none of its handlers on any manager, the same way in every test file.

Close here stops the sync, waits until it is inactive, and closes the window. It then removes the window's handlers from three named delegates using a private generic Without helper, and finally clears the sync's uiContext by reflection. Any other event field on DatabaseManager, CueManager, StepFireManager, SocketsManager or MasterStashManager that the window subscribed to stays live. Another test file already has a reflection loop that walks every delegate field on those five managers and removes entries whose Target is the window. A third test file removes only dataChanged. I plan to move that loop into a public static helper on Dialogs that takes a Form, call it from all three files, and drop Without.

I prefer the reflection walk over adding more named fields to Without, because it catches events I would otherwise miss and keeps up when a manager gains a new one. A field that is null gets skipped, and handlers with other targets stay. The uiContext reset stays here since it concerns the sync and not the managers. A test should check that no handler targeting the closed window is left on any delegate field of those managers.